IGeoProperties.set_Property and get_Property declare the property ID as a 64-bit long, but the native interface expects a 32-bit value. Calls therefore pass a mis-sized argument. Any value that follows is then read from the wrong stack offset. Property get/set through this interface should behave correctly.

Right now the IGeoProperties interface, an InterfaceIsIUnknown COM import, declares PropertyID as long in both set_Property and get_Property. The doc comment just above already says a mismatch shifts the arguments that follow onto the wrong stack offsets. So the marshaled VARIANT Value, and the out pointer for get_Property, come through wrong. The fix is to declare PropertyID as int so it matches the native signature. That also lines up with IGeoDatabaseInternal.put_Property and get_Property, which callers already invoke with an Int32 cast. I'll keep PreserveSig and the Struct marshaling on Value as they are.

Callers that cast the enum to Int64 must change to Int32. The tests do this in several places. Other call sites elsewhere probably need the same change and still need a look. The tests should show several things. A set through IGeoProperties must really change section state. An invalid section must give E_INVALIDARG. An unsupported property must return 1 with a null value. Round trips must work: the format version is 3, flags set to 7 read back as 7, and a string cache path set through one interface reads back through the other.